The companion's camp and bed-building code fetches its localized lines through two helpers with two-letter names, one for camp text and one for bed-build text. At a call site those names say nothing about what they return, so anyone reading the status and speech code has to look up the helper to see that it is a translated line, and the two are easy to confuse. They should get names that say what they produce. Every camp and bed-build message, status line and refusal must read exactly as it does now.

The camp job code builds almost every status string and spoken line through `CT(key, args...)`. That covers the stalled notice, the paused-by-threat and paused-while-away lines, the walk and settle messages, the night offer, every gather outcome, the smelter handoff, the working progress line and the abandon message. The result is usually stored in `status`, copied into `campText` and `body.Status`, and often passed to `SayCamp`. The bed-build code does the same through a private static `BB(key)`, which wraps `CompanionLocalization.Text` with a fallback from `BedSleepTexts.Text`. Neither name says what it returns. `CT` especially appears dozens of times across the partial `CompanionBuilding` files, so a newcomer has to look it up before reading any of the status logic.

Nothing is broken in behaviour. This is a readability fix, and I am making it a pure rename: `CT` becomes `CampText` and `BB` becomes `BedBuildText`. I considered keeping the short names as thin aliases that forward to the new ones, so call sites could move over gradually. I rejected that because it leaves two names for the same thing, and the short one would keep getting used. Every call site is within this codebase, so a single sweep is cheap. I am also not touching the lookup itself, the key strings or the argument lists. Each call keeps the same key and the same positional arguments, including the nested cases such as `CampText(CampTexts.ReasonKey(reason))` inside the abandon line, `CampText(CampTexts.PhaseKey(...))` for the working phase, and `CampText(CampTexts.PauseKey(pause))` in the suspend path.

The rename is spread across several files. The camp status summary, `CampRefusal` and the busy rejection use `CT`, and so do the suspend, resume-prompt and keep-camp messages ("gone", "giveup", "short"). The bed-build file holds both the `BB` definition and its callers: done, the need-* outcomes, no_site with its parenthesised reason, and start. The declaration of `CT` itself sits somewhere in the partial class and has to be renamed there too. Since the compiler flags every call I miss, a clean build is the real completeness check. I should still grep for `CT(` and `BB(` afterwards, in case something like a reflection string or a comment refers to them.

One naming hazard needs a look. The class already has a field `campText`, and the new method is `CampText`. C# is case-sensitive, so they do not collide, and lines like `status = CampText(...); campText = status;` compile fine. They do read a little close together. I should confirm there is no existing member, nested type or property called `CampText` in any partial of `CompanionBuilding` that would clash or be shadowed. `BedBuildText` is static and private, so its only exposure is that one file, but the same check applies there.

Edge cases are mostly about keeping output identical. The stalled line still substitutes "—" when `why` is empty. The night offer still appends the refusal reason with a leading space only when it is non-empty. The working line still computes "current of max" from `campDone` and `campLast`. None of that logic changes, only the name of the call around it.

For tests, I want to pin down that the rendered strings are byte-for-byte unchanged. For a few representative keys (`camp.gather.item` with held/target counts, `camp.abandon` with a nested reason key, `bed.build.no_site`), the English output should match what those keys produced before. Beyond that, a successful build of the whole project plus the existing suites passing is the evidence I need that the rename is complete and behaviour-neutral.